The Android app no longer compiles. Inside the app's namespace, the Android SDK namespaces (App, OS, Widget and the rest) stop resolving, and the scanning screen still imports the data library under an old namespace. The activities need to build again and reach the real framework types.

The activities live in namespace MelraVia.MT.Android and open it with plain using directives such as Android.App and Android.Widget. The compiler searches for Android from the inside out. Its first match is the enclosing MelraVia.MT namespace, where Android means MelraVia.MT.Android, so Android.App is read as MelraVia.MT.Android.App, which does not exist. Fully qualified uses in the code fail the same way, for example Android.Views.ViewStates.Visible in the two lookup screens. The generated resource designer already writes global::Android for this reason.

I could rename the app namespace, but that touches every file and the generated Resource class. Prefixing each framework reference with global:: is the smaller change and matches the designer. The scanning base screen also imports MelraVia.Mobile.Data. The data library now uses MelraVia.MT.Mobile.Data, so that import has to change too. The check is simple: every activity compiles and resolves the framework types.